When a new delivery challan is created, its suggested voucher number comes from the account voucher numbering and not from the challan numbering. Challans need their own yearly sequence, still wrapped in the voucher type's prefix and suffix, so that challan numbers stay consecutive.

This class inherits GetMaxVoucherNumber from its base. The base version probably computes the next number from the general account voucher sequence, so challan numbers jump or collide with account voucher numbers. The class already has GetMaxChallanSequence, which gives the challan's own counter. Rather than change the base method, which the other voucher types rely on, I'll override GetMaxVoucherNumber here. The override sets the out parameter from GetMaxChallanSequence and then looks up the VoucherType by voucherTypeId and BusinessId inside InitDataEntity. It formats the result as Prefix, then the sequence, then Sufix.

If no voucher type matches, the method returns an empty string. The out sequence is still set in that case, so callers get a sequence value either way. I still need to check whether GetMaxChallanSequence already resets per financial year, as the doc comment claims. Tests should check that the result uses the challan counter, that prefix and suffix are applied, and that an unknown type id returns an empty string.